The Windows Phone push service is a placeholder. Registering never opens a notification channel and reports "Got Wrong Dll" instead of a channel address. Toasts never reach the game, and tile updates do nothing. Push registration should return the real channel address, toasts should reach the message callback until the service is disposed, and tile updates should change the app's primary tile.

Right now `RegisterForRemoteNotifications` ignores the channel name and the message callback. It starts a thread that calls the registration callback with the string "Got Wrong Dll" and `false` for the error flag. `UpdateTile` and `Dispose` are empty. So a caller believes registration worked but gets a useless response. I'll keep a `HttpNotificationChannel` in a field and create it from the given channel name. I'll route `ShellToastNotificationReceived` to the message callback, open the channel, and pass `ChannelUri` as a string to the registration callback. That call happens on the caller's thread, not a new one, so the address exists before the call returns. `Dispose` closes the channel with a null check, so disposing without registering doesn't throw. `UpdateTile` writes count, title and back content into `ShellTile.ActiveTiles[0]` as `StandardTileData`.

Edge cases I'm not handling: an existing channel with the same name, and a null `ChannelUri` right after `Open`. Both probably need a look against the real platform. A test should register, send one toast, dispose, send a second, and expect exactly one delivery. It should then check that the active tile's count is the value passed in.